Three component behaviours are wrong. ExerciseDisplay.Show ignores its argument and always hides the display, so Show(true) cannot bring it back. LetterBox only ever changes the camera rect when it needs bars; in the remaining case it leaves whatever rect was there before, so a stale viewport survives. FloatMeter, RangeMeter and FillMeter keep an earlier timed SetValue animation running after a later instant SetValue, and the animation then overwrites the value that was just set. All three should behave as their callers expect.

Show(bool visible) currently calls SetActive(false) whatever is passed. The exercise test works around this by toggling the GameObject directly. Once Show passes its argument through, that test should go through exercise.Show(false) and exercise.Show(true) so it exercises the public path. The test still has to check that a ShowGood issued while inactive does not start, and that a status cut off by deactivation is hidden again (alpha 0) after re-enabling.

LetterBox only assigns a rect in the branches that add bars. A camera whose rect was set to (0.1, 0.1, 0.5, 0.5) keeps it after a frame, and the current test even asserts that. The right result is a full-screen Rect(0, 0, 1, 1) whenever no bars are needed, so the final branch should reset the rect. The assertion then flips to expect the full rect. I'm resetting rather than leaving the rect alone because LetterBox owns the camera viewport, and a left-over value is never what's intended.

For the meters, SetValue(value, duration) with a non-zero duration probably starts an animation that keeps writing the indicator or fill each frame. A later SetValue(v, 0) writes the value at once, but nothing stops the earlier animation, so it carries on toward its old target. Any set, instant or timed, has to cancel the animation in flight. That fix lives in the meter classes. The new test drives all three meters the same way: start a one-second animation to 1, run 0.2 seconds, set 0.5 instantly, run well past the old end. It then pins the result: indicator y of 50 for both float and range meters, and a fill amount of 0.5.